On the map screen, picking a dungeon row only logs the choice and nothing else happens. The same is true of a recruitment in the join list, and the join button is never turned on. Players should be able to tap a dungeon and go through its pre-quest story into a single-player quest. They should also be able to open the join list, pick a recruitment, and join that room by its ticket. Without this, the map is a dead end and no quest can be started from it.

Right now `MapController.Load` shows the dungeon list and turns on only the single-play button. `MapDungeonFrameList.SetSelected` and `MapDungeonCategory.SetSelected` just store the selection and log it. The join-category path already exists behind a button that `Load` never activates. Nothing sets up `ActionSettings` or the `AdvController` statics, so the Adventure scene never gets a dungeon to play its before-dungeon story for, and the matching and QuestStart that should follow it never happen.

I'll add one static entry point on `MapController` that both lists call. It sets `ActionSettings.matchingType`, `ticketId` and the dungeon, and clears the user list. It also points `AdvController` at the dungeon with `BEFORE_DUNGEON`, clears both back flags, and loads "Adventure". The single-play row passes SINGLE with ticket 0. The join row passes JOIN with its own ticket id. Keeping this in one place stops the two rows from drifting apart, so I won't have each list poke the settings itself. `Load` also needs to enable the join button. When master data isn't loaded yet, I'll request player basic data alongside it, because the story and quest flow probably needs it.

The flow depends on static state, so tests must reset `ActionSettings` and `AdvController` on dispose. One test should tap a dungeon row, skip the story, and check `AdvData` for dungeon 101 type 0. It should then check `MatchingCreateRoom`, a QuestStart with the single start mode, a SINGLE matching type, and the after-story returning to the map. A second test should tap the join button, pick the row, and check `MatchingRoomStatus` and QuestStart with that ticket. It should also check that no room is created and that the type is JOIN.